The hero stats code uses the local name "passive" for a LevelBonus object. A LevelBonus is not a passive ability: it holds passives and gives them out through GetPassives. Readers can mistake it for a PassiveAbility. The variable names should say what the objects really are, and behaviour should stay the same.

In HeroStats, the "levelUp" branch of the node switch builds a LevelBonus from the XML node and stores it in _levelBonuses, keyed by the "level" attribute. The local holding it is called passive. The loop that gathers upcoming passives runs from _level + 1 up to 5. It also pulls each LevelBonus into a local called passive. That sits right next to passiveAbility, so "passive.GetPassives()" reads like a passive that holds passives. The cause is only naming. I rename both locals to levelBonus, which matches the type and the _levelBonuses dictionary. A shorter name like bonus would fit too, but levelBonus ties directly to the field.

Nothing else changes. The Dictionary.Add that throws on a duplicate level, the ContainsKey skip, and the tuples added to passives all stay as they are. Other files get the same kind of tidy-up, such as e2 becoming effect and item becoming passive or icon. No test needs new assertions. Existing coverage of level-up passives should still pass as before.